Fetching flow target info for a shared resource takes eight values that it only fills in and never reads. Callers still have to set them up beforehand as if they were inputs. The call should make plain that these are pure results, so call sites are simpler and cannot rely on stale input values.

Right now the share-state code gets the repository and then calls FilesystemClient.DefaultInstance.GetFlowTargetInfo. It passes tIncomingRepoUri, usesCommonFlowTable, incomingWorkspaceId, incomingRepoURI, outgoingRepoURI, outgoingUsesCommonFlowTable, outgoingWorkspaceId and outgoingFlowId by ref. With ref, each local must be definitely assigned before the call, and readers are told the callee may read it. These values are only outputs. The helper's parameters are becoming out, and probably I still need to confirm that in its declaration. C# requires the call site to match, so this call switches to out for all eight. Returning a result object would be cleaner, but it is a much larger change than this caller needs.

The subtle part is the false branch. The comment says that when nothing comes back, the share defaults stay, IsLocked stays false and IsDeleted keeps its value. Those are fields set outside the if, so they are unaffected. But with out, the callee overwrites the locals even when it returns false. I need to check whether any code after the if reads these locals and relied on their earlier initial values. I should also check whether the now-pointless initializers can go. A test should cover both paths. When no flow info is returned, IsLocked stays false. When info is returned, locks are looked up in the outgoing workspace.